Once the new-year form has made next year's database, registered the year and closed, the application keeps working in the old year. The next login still points every form at the previous year's schedule database, with the old school year, end year and year number. Hours saved after the rollover land in last year's data, the new-year form offers the wrong current year, and the upload form does not list the new year. After a rollover, the next login should open the year that is still open, so work continues in the right database.

Today the login handler reads the user's number and model over the main connection and checks the encrypted password and the active flag. It then saves only sBBUSER, encrypted, and refreshes the connectionStrings section. Nothing about the working year is touched, so sConString, sSchoolYear, sBAYEA2 and sBANUMB stay as they were shipped. The new-year form records years in CSABPT and marks a finished year with ABDONE 'Y', but nothing reads that registry when the application starts.

While the main connection is still open, I'll ask CSABPT for the newest year that is not done, taking the top row by ABNUMB descending. The condition has to say ABDONE IS NULL OR ABDONE<>'Y', because a null never passes a plain inequality. ABNUMB looks zero-padded, like '0000000002', so the descending text sort should give the newest year, though that is worth checking. After the password and active checks pass, I'll write the four year settings next to sBBUSER, before the existing refresh, so a failed login changes nothing. The connection string follows the folder layout the new-year form uses, "ABYEA1_ABYEA2\DB_Schedule_B.accdb", as a relative path. The other values are encrypted the way the forms read them. If no open row exists, I leave the settings alone rather than blank them. I could have had the new-year form switch the settings itself when it closes. Reading the registry at each login ties the working year to what is recorded, and it also covers a restart.

The upload form still lists years from CSBAPT and reads a year's details from there, so it would never show the rolled-over year. Both queries move to CSABPT. Aliases keep the BAYEA1, BAYEA2 and BADONE names its reader expects.

The test should go through the rollover, then log in as admin. Saving hours should put 14 rows in CSAPPT of the new year's database and leave the 2026_2027 database's CSAPPT empty. The new-year form should then show 2027 - 2028 as current and 2028 - 2029 as next. The upload list should hold both years, newest first, and uploading the first should send BAYEA2 2028. Because the login rewrites settings, the test must rebuild the database and log in again in a finally block, so the other tests still see the shipped year.